The Occasions setup screen writes its grid back to the saved OCCASIONS table when it closes, but opening it does not reliably show what was saved. Occasions entered earlier should appear in the grid when the screen opens, with their enabled or disabled state, and newly added occasions should get ids that do not clash with existing ones.

Today the form's Closing handler saves the grid to the database, and saving reads the grid from row 1, since row 0 is the header. Nothing fills the grid from the stored OCCASIONS data in the same layout, and mintLargestId has to reflect the stored ids so new rows get the next free one. I am adding one routine that reads the table through rmsDataAccess.ConfigInfo.GetDataTable. It resets the grid to just its header row, sizes it to the row count plus one, and writes OccasionId, Disabled and Occasion into their columns starting at row 1. It also tracks the highest id as it goes. Doing this in one routine keeps load and save in the same row order and column layout, instead of spreading it over event handlers.

If the table comes back as Nothing, the grid stays at the header only and the largest id is 0. A null Occasion becomes an empty string, while a null id or Disabled value would throw, so I am assuming those columns are always filled. I still need to check that the form's Load handler calls this routine. A test should pin down three things: saved rows come back in order with the right disabled flags, a new row gets the highest id plus one, and an empty or missing table leaves only the header row.